The asset store version check is started even when no address is set. In that case it does nothing and never reports back, so callers wait on a completion that never comes. An empty address should stop being an accepted input for the check, and the tests should reflect that.

Today the test helper `Check` runs `ExecAssetStoreVersionCheckRequest` and pumps `Frames` until `done || url == ""`. The `url == ""` part exists only because an empty address never fires the completion callback. Without it, the helper would spin forever on that input. `ErrorPaths_LeaveNoUpdate` feeds `""` in alongside a down server, a server that answers with an error, and one that answers with something other than the version list. It then asserts no result text and no update. So the suite treats an empty address as just another quiet failure, when really it is a request that never finishes.

Once the empty address is no longer accepted by the check, the `url == ""` escape in the helper serves no purpose and would hide a real hang. The helper should wait on `done` alone. That way any request that fails to call back shows up as a stuck test instead of passing. The `""` case comes out of the error-path loop, and its comment changes to match. The three remaining cases still have to show no result, no update and no exception. Where an empty address is now handled, and whether that needs its own test, still needs a look.